The partial Rule_公共付款 carries alias members that only rename existing ones: set_CommonLib_ID, set_顾客Id, biz_限制, CustomerID, Is_允许批量添加 and Is无需库位. The dialog code reads the same state under two names. Drop the aliases so callers use the rule's own names directly, with unchanged behaviour.

Every alias in this part of Rule_公共付款 forwards straight to an existing member. set_CommonLib_ID calls set_仓库ID. set_顾客Id calls set_顾客ID. biz_限制 returns int_仓库ID, CustomerID returns int_顾客ID, Is_允许批量添加 returns isShow_批量添加按钮, and Is无需库位 returns is_允许无库存选择. None of them adds logic, so a reader of the select dialog has to work out that biz_限制 is just the warehouse id. The class summary also describes the file as mainly these names. I remove the aliases and keep is_会员模式 and the other derived members, because those compute something. I rewrite the summary to describe what remains.

The callers must switch over. The warehouse setter and the two warehouse checks, including the "未找到业务限制仓库" message, now use set_仓库ID and int_仓库ID. set_顾客ID, the batch-add visibility check, both no-stock checks and the customer id passed to the detail form move the same way. This only works if the underlying members are accessible from those classes, and that still needs a look. I should also search the rest of the project for any other use of the removed names. The comment about InitRule possibly replacing the caller's warehouse goes away with biz_限制, but the behaviour stays. A build, plus one check that warehouse-limited setup and no-stock picking behave as before, covers it.